This passive-ability code is hard to read. The conditions are stored in throwaway booleans named flag, flag3 through flag9 and then tested. Every speed die value is reached through a redundant ((Dice)x) cast. RandomUtil.SelectOne carries an explicit type argument that the compiler can infer, and one lambda parameter shadows the loop variable's name. I want this cleaned up into ordinary readable C# with identical behaviour: the same random Strength targets, the same stagger on positive damage, the same raising of the lowest speed dice, and the same dice ordering. Reviewing and changing these passives should not mean decoding noise.

The file holds several passive overrides. One loop picks random living units with RandomUtil.SelectOne and gives each one Strength 5 this round. AfterTakeDamage deals 100 break damage to the owner whenever dmg is above 0. A speed-dice routine finds the minimum value, starting the search from 1000. It sets every die tied at that minimum to 1000. It then sorts speedDiceResult so that broken dice come first, each group descending by value. The logic is fine. The trouble is the form. Every if tests a local bool assigned a line or two before it, and every read or write of value goes through a cast to Dice. Since SpeedDice is cast to Dice, I take it that value is reachable on SpeedDice directly.

The fix is mechanical. I inline each flag variable into its if condition. I drop the ((Dice)…) casts and access value directly. I let the compiler infer the generic argument on SelectOne from aliveList. In the FindAll loop, the lambda parameter and the loop variable are both named x, which is confusing. I rename the loop variable to speedDice and keep x for the predicate. The sort comparison delegate keeps its structure and its result variable. I only simplify its branches. I could rewrite the comparer into something more compact, for example breaked first and then value descending, but that risks a subtle change in tie handling. A straight inlining keeps every branch exactly as it is.

The edge cases to keep are the ones the comments describe. The while loop still guards against an empty aliveList. dmg of zero still does nothing, because the test stays a strict greater-than. The minimum still starts at 1000, and equality still picks up every tied die. The comparer still returns -1 or 1 in the same situations. I need to confirm that dropping the cast does not pick up a different member. If SpeedDice declared its own value that hides Dice.value, removing the cast would change which field is read and written. I'll check the type before relying on it.

Nothing outside this file should need to change. The public signatures and override targets stay the same.

A test, or a careful manual check, should cover a few behaviours. Two dice tied at the minimum should both become 1000. After sorting, broken dice should lead, and each group should be in descending order. AfterTakeDamage with 0 should cause no break damage, and with 1 it should cause 100. The Strength loop should still stop when it runs out of units or reaches num.